The internal card-type list, which a card's type field opens on cp_param, has no test. A test should open that list the way the type field does and confirm it shows the card types stored in the base. Otherwise a broken lookup could go unnoticed.

In this test class, a card-related test puts card 15001 in the base and checks its code with Session.Sql. Nothing yet covers the lookup that a type field performs. That lookup is an AvTextBox.AvRechFile with TableToUse set to cp_param. Clicking its search button, via onClick_vBRecherche, should open a management list owned by the cash form, and the form's type name is probably TCartePaiement. I want a test that drives the real field and does not build the list form directly, because what matters is that the field's search leads to a list reading the base's types.

I will add the field to _S.Caisse.Controls so that it has a parent form. Then I wait with Session.Attendre for the owned form to appear and pull its "browse" control through Session.Champ. After that I wait until IndexReference("15001") is non-negative, which pins down that the type loaded from the database appears in the list. The waits are needed because the list probably loads asynchronously. At the end I close the list and remove the field, so that later tests start with a clean cash form.